When a terminal syncs from the server, the company record does not come through: a change to the company name on the server never shows up in the terminal's local database after a full sync. The terminal should end up holding the server's current company data.

Right now SyncCompany just calls the generic Sync<Company>(), the same path used for drivers, employees and vehicles. According to the intended doc comment, that path relies on a change list, and the company service doesn't provide one. So the generic sync probably finds nothing to pull, and the local company row never updates. There is only a single company record, so tracking deltas for it gains nothing.

I'll give SyncCompany its own body. Inside Locked, it calls ICompanyService.GetAsync through the hub, which returns Company?. If that is null it returns without doing anything. Otherwise it opens a scope, gets AppDbContext, and runs SyncManyAsync on a one-item list through DBBaseEntityService<Company>. That keeps the same lock and the same entity-event path that the other syncs use. The test should rename the company on the server through UpdateAsync, run SyncAll, and then check that the one local Company has the new name.